The alternating row shading for owner-drawn list views is written out three times: once in the shared list-view control, and once in each of the steps and action-words handlers. Each copy carries the Mono repaint workaround. I want one shared implementation so the behaviour stays consistent and fixes apply everywhere at once.

Today the DrawItem handler in UserControlListView sets e.DrawDefault and then picks a row colour. Odd indices get Color.White and even indices get Color.WhiteSmoke. It assigns e.Item.BackColor only when the colour actually differs, because under Mono setting the colour repaints the list. The other file's listViewSteps_DrawItem and listViewActionWords_DrawItem repeat the same three lines. They only write the parity check with extra parentheses, and they do not have the comment about why the guard exists. If anyone changes the colours or the guard, they have to find all three copies.

I'll pull the logic into an internal static SetRowBackColor(DrawListViewItemEventArgs) on UserControlListView. The Mono explanation moves into its doc comment, next to the guard it explains. Static is right because the method needs nothing but the event args. Internal is enough because the other callers probably live in the same assembly. Each handler keeps setting e.DrawDefault = true itself and then calls the helper. A test should check that index 0 gets WhiteSmoke and index 1 gets White. It should also check that an item already holding the right colour is not reassigned.